The weapon activatability enum has been renamed and nested inside GDWeaponComponent, with its ready value now named CanActivate. The vehicle AI's weapon checks still use the old top-level EActivatability.CanBeActivated, so the code no longer compiles. It should build again and behave as before.

In this file, two loops over m_vehicle.Weapons compare Weapon.Activatability with the old top-level EActivatability.CanBeActivated. The first loop returns early as soon as any weapon can be activated or is already active. The second loop clears the WeaponsToFire entry for each weapon's type every frame, then evaluates the AI activation conditions for weapons that are ready or active. After the enum moved into GDWeaponComponent and its value became CanActivate, both references no longer resolve. I point them at GDWeaponComponent.EActivatability.CanActivate and keep the "|| Weapon.IsActive" branch, so the logic stays the same.

This looks like part of a wider renaming pass. Other places are moving from GDWeaponComponent.EWeaponType.Main to GDWeaponType.Primary, and there are sticky-target and shape enum renames too. I still need to check the rest of the project for any leftover uses of the old activatability name. A clean build is the main check. A test could confirm that a vehicle with one ready weapon takes the early return, and that an active weapon still gets its activation conditions evaluated.